Many source files in the client project carry `using` directives for namespaces they no longer reference. One example is a guild box gacha file that still imports EventStory controller and HTTP namespaces plus `RenvaNix.Net.Http.Base`. This clutters the files, hides the real dependencies, and triggers unused-import warnings. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

In this guild box gacha file, three imports look stale: `Alice.Controller.EventStory`, `Alice.Net.Http.EventStory` and `RenvaNix.Net.Http.Base`. Nothing in the file appears to use a type from them. They are probably left over from code that was moved or deleted. The same kind of leftover shows up across GvgEvent, GvgBattle FSM, QuestBattle, Tips and Gacha files, so I am cleaning them together rather than one file at a time.

The rule is simple: a directive goes only if the file compiles without it. I also need to check for extension methods, because their namespace can look unused while the compiler still needs it to resolve calls. Aliases and `using static` lines stay unless I am sure they are dead. Other projects or defines might pull a namespace in under conditional compilation, so those spots still need a look. No behaviour should change. The real test is a clean build on every target platform with no new errors, and ideally fewer unused-using warnings.